The HTTP helper code that talks to the AI service is full of casts that do nothing. Every place that parses a JSON response converts the parsed result to the type it already has. The build and IDE flag each one as a redundant cast, and they make readers wonder whether the parse could return something else. I want these no-op conversions gone from the response handling, and from the similar spots in the image and download code. Behaviour must stay exactly the same: same parsing, same error paths, same results.

Each response handler in this class follows the same pattern. It reads the body as a string, either through `response.Result` or through an awaited `ReadAsStringAsync`. It calls `JObject.Parse` on that string and applies `as JObject` to the result. It checks the variable against null and then reads `JsonObj["code"]`. The nested handlers do the same for `JsonObj2` and `JsonObjR`. `JObject.Parse` is declared to return `JObject`, so the `as` can never change the type or the value. It is pure noise, and the analyzers report it as a redundant cast at every site.

The cause is plain copy-and-paste. The fix is equally plain. I drop `as JObject` and keep the declared type `JObject` on the left, so the declaration reads the same and nothing downstream changes.

I could instead switch to `var`, or to `JToken.Parse` with an explicit type test. `var` would also remove the noise, but it changes more text than needed and hides the type in code that people scan quickly. `JToken.Parse` would actually change behaviour. A non-object body would then produce some other token type where today it fails in the parse. Keeping `JObject.Parse` with the declared type is the smallest change that is certainly equivalent.

The edge cases all come down to equivalence. If the body is not a JSON object, for example an array or malformed text, `JObject.Parse` throws. It does not return null, and the `as` never turned that case into a null. Whatever catch handling surrounds these calls sees exactly the same exception before and after. The `if (JsonObj != null)` checks stay as they are. They are probably always true after a successful parse, but removing them is a separate question from this cleanup, and I leave them unchanged. Indexing with `["code"]` and calling `ToString()` is untouched, so a missing key behaves the same way as today.

The same kind of no-op cast exists in a few neighbouring places, and I fix them together. In the image cropping code, `Bitmap.Clone(RectangleF, PixelFormat)` already returns `Bitmap`, so the `(Bitmap)` cast goes. In the zoom-ratio calculation, dividing an int by a `(double)` value already gives floating-point division, so the cast on the numerator is not needed. The divisor keeps its cast, and the ratio stays 2.0 for a 958-pixel frame. In the download loop, `bArr.Length` and the result of `Read` are already `int`, and adding an `int` to a `long` already gives `long`. The casts there go while the copy-until-zero loop stays the same. I should still check the rest of the project for other copies of the `Parse(...) as JObject` pattern, so the warning does not simply move elsewhere.

No new tests are strictly needed, because the compiled behaviour is identical. If these helpers have coverage, it should confirm three things. A sample response with a `code` field still reaches the same branch. A non-object body still raises from the parse. The nested second and `R` requests still parse their own bodies. I would also check that the build no longer reports redundant-cast warnings for these lines.